The countdown and power-timer code in PlayMenuPanel names two unrelated values "temp". One is a float field that tracks how much of the power-up timer bar has drained. The other is a local int in StartGame that holds the 3-2-1 countdown. The shared, vague name makes it hard to tell what each one tracks and easy to mix them up. They should read by what they mean, and nothing in the behaviour should change.

Right now PlayMenuPanel has a float field `temp`. The power-timer coroutine resets it to 0, adds `minusPower` to it every 0.1 seconds while it reduces `powerUpTimer.fillAmount` by the same step, and plays the "Close" animation and stops once it reaches 1. So `temp` is the total fraction of the bar that has drained. Separately, `StartGame` declares a local `int temp = 3` that shadows the field. It shows that number, decrements it every 1.2 seconds, shows "Go" at zero, and on the next tick starts the game. Two meanings share one name, and inside `StartGame` the field is hidden without any sign of it.

I'm renaming the field to `drained` and the local to `count`. That removes the shadowing and makes each name say what it holds. I'm not merging them or moving the countdown into a field, because they really are independent. This is only about naming. Every comparison and value stays exactly the same: `>= 1` for the drain, `== 0` for the countdown, a start of 3, and steps of `minusPower` and 1.

The field is private by default, so the rename probably doesn't touch other code, but I still need to check that nothing reaches it by reflection or through the inspector. CompletePanel gets the same treatment in its `coinAnim` and mission-unlock code. No new tests are needed beyond confirming that the countdown still reads 3, 2, 1, Go and that the power bar still closes once it has fully drained.